Composing the account history with WB_Compose_Hst misbehaves when a company has only one fiscal year: the main folder holds that year and no earlier year exists. That year's balances should still appear in the history table as bookyear 01, just as they do when several years exist.

In the utils code that fills Wb_Hist.Arr_Dir_WB, one else branch overwrites the slot at TheIndex1 - 1 with a fresh Arr_Dir_WB_Struc. I think this branch is reached when no earlier year folder is found. For a single-year company that is the normal case, so the only year's entry is probably wiped before composition and its rows never reach the history table. Special-casing one-year companies further on would only hide the reset, so I will leave that branch empty and keep the slot as it was filled. I still need to check that no multi-year path relied on the reset to clear a stale slot.

The existing checks must keep passing, including the gap case where DEF's history gives bookyears 02 and 03. In the same test I'll add a company GHI with one year (2022) and one ACF row for account 400000 with 10. After WB_Compose_Hst succeeds, GHI_ACFHST must hold exactly one row: 400000, bookyear 01, balance 10.